When a guesser instance shows up in more than one column's guesser list, the per-description type frequency totals count it once per list and come out inflated. A stale wizard selection can also survive a recompute. Each guesser's frequency should count once, and every recompute should start clean.

The aggregation loop walks every list in inputTypeGuessers and, for each guesser, adds preliminaryTypeGuessFrequencies[typeguesser] into the TypeFrequencyHelper keyed by its Description. The frequency lookup is per guesser instance, not per list. So if the same instance sits in several lists, which is probably how shared guessers are set up, its whole count is added again for each list it appears in. Percentages and the max computed afterwards are then skewed. The fix is to track which instances have already been counted in a HashSet and skip repeats. I keep the merge by Description, because distinct guessers that share a description are still meant to sum into one row.

Further down, profiledStringTypeGuesserFrequencies is cleared before the max search, but selectedForWizard is not reset. A second run could keep a selection from the earlier data if nothing new qualifies, so I clear it there too. I should check that the code after it tolerates a null selection. A test should reuse one guesser instance across two lists and assert its frequency is counted once. It should also confirm that two distinct guessers with the same description still sum, and that selectedForWizard is reset on a rerun.